When a user saves document settings without choosing a font, the font setting gets wiped. An empty value goes to the database procedure, and the stored font in Settings is set to null. Saving with no font selection should keep the current font, on the server and locally, so other settings can be saved without losing it.

Right now @FONT is filled straight from the cast of MDFont.SelectedItem. When nothing is selected, that value is null. The comment even says the null goes to the procedure as is. After a successful run (Done), the code assigns the same cast to Settings.MDFont, so the local copy also ends up null. Both sides lose the font the user had. Teaching the stored procedure to treat null as "keep" would put that logic somewhere else, and it would still leave the local assignment broken. So I want to fall back to the current Settings.MDFont at both spots with a null-coalesce. The value sent and the value kept then match, and the comment should say the stored font goes out unchanged.

One edge case: if Settings.MDFont is itself null, a null still reaches AddWithValue. That probably needs a separate look at how a null parameter behaves there. Size parsing assumes MDSize has a selection, and I am not touching that. A test should save with no font selected and check that both the parameter and Settings.MDFont keep the earlier font.